After a MsuOverview control is torn down and its bindings are released, its internal camera number does not reliably end up as -1 ("no camera"). A reused or lingering control can then act on a stale camera. Teardown should leave the control with no camera selected.

In the teardown block, the control nulls m_clicked, m_cna and m_panel, sets m_cameraNo and m_basisCameraNo to -1, and only then clears the bindings on BasisCameraNoProperty and SelectCameraNoProperty. Clearing a binding makes WPF fall back to the property's default value. That probably fires the SelectCameraNo changed callback, which likely writes m_cameraNo from the new value. If so, the -1 I just set is overwritten. Setting the field after both ClearBinding calls makes -1 the last value written. I prefer this to changing the callback, because the callback needs to keep tracking real selections during normal use.

The same teardown pattern repeats across the MsuOverview header controls, so each of them needs the same reordering. I leave m_basisCameraNo where it is, but I still need to check whether the BasisCameraNo callback writes that field in the same way. The callback also runs after m_panel and m_cna are null, so it must tolerate that. A test should bind SelectCameraNo to a non-default value, run teardown, and check that m_cameraNo is -1.